Submitting EClock WebSocket log records reports success even when every retry fails, and the exceptions are swallowed, so failures go unnoticed and nothing is logged. Separately, the disconnect callback calls itself endlessly and crashes the service on a device disconnect. Both need fixing.

The submit loop tries up to five times, breaking out right after a successful submit and otherwise sleeping a second and incrementing tryCount. The empty catch throws away the cause of each failure. After the loop, result is set to true unconditionally, so a caller can't tell a real submit from five failed attempts. I'll log each caught exception through _logProvider with its message at LogLevel.Error, using the null-conditional call since the provider may be absent. Then I'll derive result from tryCount: a break on success leaves it below 5, while exhausting all attempts leaves it at 5, so tryCount < 5 gives the right answer without adding a separate success flag. That holds only if the loop bound is exactly five, which I should check.

DisconnectedProcMethod passes its own arguments straight back to itself. That is unbounded recursion and will overflow the stack the first time a disconnect fires. Returning 0 stops the crash. I'm assuming 0 is an acceptable reply to the SDK callback, which still needs confirming. A test should cover all five attempts failing, which must return false and log five errors; success on a later attempt, which must return true; and a disconnect callback that returns normally.